Two squad-screen problems need fixing. A player with one stat at exactly 90 loses the upgrade button, even though the upgrade pack could still raise that stat. Refreshing the game also appends ten newly rolled players to a roster that was already saved, so the roster keeps growing. The button should stay while any stat can rise, and a saved roster should survive a refresh unchanged.

In PlayerSkillsManager the upgrade button hides when all four stats are 90 or higher, so a player at exactly 90 in one stat gets no button. The condition should hide it only when every stat is above 90. loadPlayerList calls plistLoad and then always adds ten randomized players. The existing test even asserts that the list reaches 20 after OnGameRefresh, which treats that growth as expected. The fix is to return early when the loaded roster already holds ten or more. That is better than trimming or replacing players afterwards, because the saved stats stay exactly as they were. plistLoad should also close its stream through a using block, so that a later reload in the same session can reopen the file.

I update the tests to pin this down. In the skills-panel test, the save gets a player with one stat at exactly 90 and the others at 95. Selecting that substitute must show the upgrade button. The index-5 value moves to 91 so the rest of that test still holds. The refresh test is renamed. After OnGameRefresh it reloads from storage, expects ten players rather than twenty, and checks that each slot keeps its rolled stat sum. Reloading proves the save was left alone, not just the list held in memory.